Releasing an inventory item in the case that sends a drop packet can also fall through to the later checks in the same handler, so the same release may also send a click packet or update the weapon exchange sell text. Each release should trigger exactly one action.

In the pointer-up handling, the block that calls PacketManager.sendDropItem is followed by two independent if statements. One checks ExchangeOpen() and calls WeaponExchangeController.SetSellButtonText. The other checks !ForgeOpen() && !ExchangeOpen() and calls PacketManager.sendClickItem. Because they are separate, a release that meets the drop condition still evaluates both later checks. When neither the forge nor the exchange is open, the server probably receives a drop and then a click for the same slotId. When the exchange is open, the sell text may be set for an item that is being dropped.

The smallest fix is to join the three blocks into one if/else-if chain, so the drop takes priority and the other two run only when no drop is sent. I'm keeping the existing conditions rather than adding negated drop checks to each one. The final else-if keeps its !ForgeOpen() && !ExchangeOpen() check, so with the forge open a plain release still sends no click. A test should cover three cases: a drop release sends only the drop, a release with the exchange open only updates the sell text, and a plain release with nothing open sends only the click.